The event sink methods in this wrapper use parameter names that do not say what the engine passes. OnCellDrawEx and OnCellDraw call the row and column "Top" and "Left", and the pen colour "BkColor". OnNeedFileName calls the file name "deviceType" and the page number "Height". The other sink classes each use their own names for the same events. Anyone reading IntelliSense or calling these methods with named arguments is misled. Every sink should use the same names, taken from the engine's event definitions, with no change in behaviour.

Today each sink method takes the engine's arguments and passes them by position to its delegate field, such as m_OnCellDrawExDelegate or m_OnNeedFileNameDelegate, and returns. The forwarding is correct. The problem is the names only. In OnCellDrawEx and OnCellDraw the sequence Top, Left, BkColor, BorderStyle, BorderColor, BorderWidth, BackgroundStyle, pFont, StrikeOut, Italic, Underline, Bold, Angle, Width, Height, HorzMargin describes something other than what those slots hold. The engine sends the row and column, then pen colour, pen style, pen width, brush colour, brush style, the font, four frame-side flags, four frame coordinates, and for the Ex form the alignment and text colour. A handler author who trusts these names writes code that is wrong.

The other sinks have the same problem in their own way. One uses ColNum/RowNum and Shaded/Bordered. One uses x/y and Transparent/RTL. One uses single letters a through r. Because of this, the fix is not to tidy this one file on its own. Every sink should take one shared set of names: Row, Column, PenColor, PenStyle, PenWidth, BrushColor, BrushStyle, Font, FrameIsLeft, FrameIsTop, FrameIsRight, FrameIsBottom, FrameLeft, FrameTop, FrameRight, FrameBottom, Align, TextColor. The smaller events follow the same rule. OnNeedFileName takes FileName and PageNo. OnCalcVariables takes Variables and Value. OnEMail takes EMailInfo, Continue and CancelMail. OnEMailStatus keeps aStatus and gains AStatusText. OnEMailError takes ErrMsg. Choosing names that already appear in some of the sinks, such as PenColor, BrushStyle, FileName, Value and Align, keeps the churn small and matches the engine's vocabulary.

I am renaming the parameters only. I am not reordering them, changing their types, or changing ref to by-value. The engine reaches these methods by position, and the delegates are invoked by position. Keeping the order and types identical means every value still lands in the same slot. It also means a handler's writes to the ref arguments still flow back to the engine exactly as before. The one place a rename is visible is C# code that calls these methods with named arguments. That code will stop compiling under the old names, which is the intended break. The name Continue is a legal identifier because C# keywords are case-sensitive. The bools in OnEMail stay by value, so the new names do not let a handler change them.

The XML doc comments name the parameters directly and must follow the rename. That means the summary for OnNeedFileName, the OnCalcVariables summary about pResult, and the OnCellDraw summary that names the two arguments it lacks, now Align and TextColor. Otherwise the comments describe parameters that no longer exist. I also need to check whether the delegate type declarations carry their own parameter names. Those are probably worth aligning too, so that handler signatures generated from them match.

Further sink classes beyond the ones I have open probably need the same treatment, along with OnError, which should become Msg where it appears. I should also search for any caller that uses named arguments against the old names.

A test should attach handlers to each sink through reflection or a fake engine call. It should assert three things. First, each positional argument reaches the delegate unchanged. Second, values a handler writes into ref slots such as FileName, Value, PenColor or TextColor come back to the caller. Third, with no handler attached, the ref values return as they went in. A reflection check that the parameter names of every sink's OnCellDrawEx, OnCellDraw, OnNeedFileName and OnCalcVariables are identical would keep the sinks from drifting apart again.